Brabefen filter attributes placed on a Web API controller class are ignored today; only attributes on the action method take effect. Controller-level filters should apply to every action, unless an action declares its own attribute of the same filter type, which should take precedence.

Right now GetFilters asks only the action descriptor for IBrabefenFilterAttribute instances (inherit: true). It then groups them by FilterType and builds filters from each group. Anything declared on the controller class never enters that collection, so decorating a controller has no effect. I want to also read the attributes from actionDescriptor.ControllerDescriptor.

Simply concatenating both sets would be wrong. The grouping by FilterType exists so AllowMultiple is respected. Merging controller and action attributes of the same type would stack them or break single-instance semantics. So a controller attribute is kept only when no action attribute shares its FilterType, and then the action attributes are appended. The later grouping code can stay as it is.

Tests should check three cases: a controller-only attribute applies to actions; an action attribute of the same type overrides the controller's; attributes of different types from both levels combine.